The SIM PIN command status is wrong for several SIM states. An unlocked SIM, or one in an unhandled state, is reported as "no SIM", and a locked SIM offers Change or Enable instead of Unlock. Users get the wrong action or a misleading error. Each SIM state should map to the command that fits it.

In the switch on currState, UnHandledSIMState and Unlocked share the section with NoSIM, Unknown, KnownUnHandledSIMState and SimRemoved, so they produce ErrorNoSIM. Locked takes the branch that picks Change or Enable from isCurrentLockEnabled. The assignment to EnumSIMCommandStatus.Unlock sits after that section's break with no case label, so it can never run. The same is true of the assignment to EnumSIMCommandStatus.UnHandledSIMState after the SubsidyPinRequired section. The case labels have simply drifted away from the code that belongs to them.

I don't want to restructure the switch. I want to put the labels back where they belong. Unlocked moves to the Change/Enable section, and its comment should say "unlocked". Locked labels the Unlock section, and UnHandledSIMState labels its own section. KnownUnHandledSIMState stays in the no-SIM group. A test should check each of these states, and Unlocked with the lock both on and off.